The mission selection scene setup hooks the chaos-mode toggle to UI_MapModificator_ChaosMode by reading the component's private "toggle" field through reflection. This is brittle: it breaks silently if the field is renamed or left unassigned, and it depends on private internals. The chaos toggle should be wired up explicitly, the same way the scene builds and hands out its other UI references.

At the moment the scene builds UI_MapModificator_ChaosMode at "Canvas/MissionSelection/panel/ChaosToggle", passing only panel and skull_eye. It then calls ToggleOf, which uses reflection to read the non-public instance field "toggle" and attaches chaos.Click to that toggle's onValueChanged. So the listener only works if something else has already filled that field, and a rename would surface as a null or a reflection failure at scene build time instead of at compile time. ToggleOf has no other caller here, since ModeSlot registers its listener on a local toggle of its own.

I'll create the Toggle myself with Add<Toggle> at "ChaosToggle/toggle" and pass it in the initializer object as toggle, next to panel and skull_eye. The listener then goes straight onto that local, and ToggleOf can be deleted. This matches how the other fields are supplied and avoids reaching into private state. The initializer key still has to match the component's field name, so I should probably check how Add fills members to be sure "toggle" lands on the right field. A test should confirm that switching the chaos toggle calls chaos.Click, and that the Toggle the component holds is the same object the listener is attached to.